In the printer status dialog on Mac, the client mode and access point mode switches do not show the mode the printer actually reports. When the dialog opens they keep whatever state the controls happen to have, so the user sees a wrong configuration and may toggle a mode that is already on or off. The switches should start from the printer's reported modes and still send user toggles back.

In InitializeBindings, the two two-way bindings for _clientToggleSwitch and _apToggleSwitch use the switch's Checked as the source and ViewModel.IsClientModeOn or IsAPModeOn as the destination. The comment claims the printer's reported mode reaches the switch through the same binding, but that does not hold up. When Bind() runs, the binding probably pushes the source value into the destination first, so the switch's default unchecked state overwrites what the view model holds. After that, only a later change on the view model side could move the switch. The ConfigEnabled binding cannot help here, because it is one-way and only enables or disables the switches.

The fix is to swap the direction of both bindings. The view model becomes the source and Checked becomes the destination, still two-way, so the initial sync shows the printer's state and user toggles still flow back. I also rewrite both comments to match, including the ConfigEnabled one that talks about checked state. This is better than seeding Checked by hand before binding, which would repeat the value logic and could race with updates. I still need to check whether the view model raises change notifications for these properties when the printer's status arrives after binding, and whether a two-way echo triggers a redundant mode change. A test should open the dialog with each mode on and off, check that the switches match, and check that a toggle updates the view model.